The BelegTyp enum member names in the WaWi.Belege.Base code are being renamed, and this file still uses the old names. The lookup of an open purchase framework-order position for a supplier and article must keep compiling and keep finding the same documents.

Today the query takes the first einkaufbeleg row, ordered by BelegID, where the BelegTyp equals (int)BelegTyp.Rahmenbestellung and a few other conditions hold. The supplier, article and position type must match, and fpMenge minus fpAbgerufeneMenge must be at least the requested quantity. The enum is being renamed across the codebase, and in related code Rahmenbestellung becomes VorlageBelegEK. So the old name no longer exists here, and I need to switch this parameter to BelegTyp.VorlageBelegEK.

The point that matters is the integer that gets stored. The query compares eb.BelegTyp against the cast value, so VorlageBelegEK probably has to keep the numeric value that Rahmenbestellung had. Otherwise existing framework orders would stop matching, and I still need to check that in the enum. The other places that used the old names need the same rename, for example the überführungsArten table and the contact-person type checks. A test should create a framework purchase order with enough open quantity and confirm that this lookup returns its position.